Pressing Back while a screen is still coming in should simply undo that navigation and return to the first screen. Afterward, pressing Back again should hide the first screen, because nothing should be behind it. The interrupted screen must not remain in the history and come back later.

When a screen is navigated to in a Layer, it probably joins the history as soon as the navigation starts, not when its transition ends. If NavigatePrevious arrives during that transition, the animation may reverse so that first becomes Current again, while the history still holds an entry for second or a duplicate of first. The next Back would then show the abandoned screen instead of leaving the layer empty. I still need to check how Layer records history and how NavigatePrevious treats an in-flight transition before I decide where the fix belongs. Reversing the navigation, rather than treating Back as a normal step backward, keeps a quick Back tap from stacking entries.

The test should reproduce the sequence exactly. It first lets first settle over a second of frames. It then calls second.Navigate followed at once by NavigatePrevious, with no update between them, and asserts that layer.Current is the same object as first. A further Back must leave Current null. Each phase is driven with HeadlessGame.At so the transitions actually finish.